The generated ProcurementContractEditControllerGenerated partial class does not compile, because several row files each declare the same view fields, such as _tblFinancialSettingsWarrantiesTable. Each field should be declared exactly once, so the controller builds and every compliance row shares one warranties table.

Each compliance row file (goods quality, wages, repayment, investment, contract, works quality, service quality and others) declares its own copy of _tblFinancialSettingsWarrantiesTable next to its row, cell and checkbox fields. Because they are all parts of one partial class, those duplicate members collide. In this file, InitializeComplianceGoodsQualityRowElement relies on _tblFinancialSettingsWarrantiesTable, _trComplianceGoodsQualityRow and its cells. Giving each file its own differently named table field is the wrong fix, because all of these rows belong in the same table. Instead I drop the local declarations here and in the sibling files.

The initializers still use these fields, so each one must probably be declared exactly once somewhere else in the class. I need to check that every field is still declared, including the row-specific cells. Some files keep a few leftovers, such as _tdComplianceOtherFieldCell2, and those must not end up duplicated either. A build is the main test. Beyond that, each row should still be built lazily once and attached to that one shared table.